From .NET, the UltimaWaterfall ActiveX control cannot be configured. Its properties are missing from the interop types: Key, ScalingMethod, Xmax, ChartDirection, ChartType, ColorDepth, and the indexed ColorScale entries. Its CrossHair and ControlError events cannot be subscribed to through the class either. Callers should be able to read and set these properties and hook these events, as the control's type library defines them.

UltimaWaterfallClass declares itself as implementing _DUltimaWaterfall, UltimaWaterfall and _DUltimaWaterfallEvents_Event. Its extern members are bound to the COM object by the runtime. The existing comment says their DispIds must match the control's type library and _DUltimaWaterfall. Today the dispatch interface carries only the data-oriented methods, so the control's properties cannot be reached from managed code. I am adding the properties to _DUltimaWaterfall with DispIds 1 through 6, and ColorScale at 10. I am also defining the UltimaWaterfall coclass interface and the events interface. Once I do that, the class has to declare the same members, because every interface member must be implemented. For that reason I mirror them here as virtual extern members with identical DispIds.

ColorScale is indexed by a short, and C# cannot declare a named indexed property. So I expose it as get_ColorScale and set_ColorScale methods that share DispId 10. This is the same form XChart uses for PLine. Colours travel as uint OLE colours. The class also needs extern add_ and remove_ methods for CrossHair and ControlError to satisfy _DUltimaWaterfallEvents_Event. Whether an event provider exists to back those methods still needs a look. A test should use reflection to check three things: each interface member has a class counterpart with the same DispId, both ColorScale accessors carry 10, and the type loads without missing-implementation errors.